The code that turns the include and exclude text lists into a message filter is hard to follow. The local that holds the first include entry has a generic, filter-sounding name, and the one that holds the first exclude entry has a log-sounding name. Neither says which list it comes from, so a reader has to trace back to `IncludeData` and `ExcludeData` to tell them apart. This makes it easy to swap them when maintaining the branches. The names should say what each value is, and the resulting filter must behave exactly as it does now.

Right now the method copies severity settings into both `LoggingSeverityCategoryFilter` and `InfraSeverityCategoryFilter`. It then reads `IncludeData[0]` into `filterInput` and `ExcludeData[0]` into `logInput`. A "RegEx:" prefix on either one sets `isTextFilterRegEx` for both, and both are passed through `StripRegEx`. Three branches follow, depending on which strings are non-empty. Exclude-only builds a `MessageTextFilter` with `FilterType.Formatted`. Include-only builds one with `FilterType.Infra`. When both are present, it builds both and joins them with `And`. Each result is ANDed onto the existing `ApplicationMsgFilter`. If both strings are empty, the filter stays as it was.

The problem is only naming. `filterInput` and `logInput` say nothing about include versus exclude. In the both-present branch, the variable called `newCondition` is built from `logInput` and `includeCondition` from `filterInput`. The only way to check that pairing is to go back up and see which list fed which local. Calling them `includeInput` and `excludeInput` makes every branch condition and every constructor argument readable on its own. The code then lines up with the existing comments, which already talk about "include text" and "exclude text".

I am keeping this strictly to a rename. I could also restructure the three branches into one path that builds zero, one or two conditions and folds them in. I could rename `newCondition` to something exclude-specific, or change the order in which the two strings are stripped. Each of those risks a subtle change in the shape of the resulting `BinaryExpression` tree. Consumers of `ApplicationMsgFilter` might care about that shape, and that still needs a look before anyone touches it. For the same reason I am not touching the arguments passed to `MessageTextFilter`, such as the `false` flag and the `FilterType` values. What those arguments mean for exclusion is a separate question from readability, and it deserves its own look rather than being folded into a naming change.

The edge cases all have to come out the same, and a rename preserves them as long as every occurrence moves together. Only the first entry of each list is used. The RegEx flag is shared, so a prefix on one entry makes the other entry a regular expression too. An entry that is exactly "RegEx:" becomes empty after stripping, which drops it into a different branch. And when both lists are empty, the method returns with the message filter untouched. I need to confirm no stray reference to the old names remains, which the compiler will catch for locals.

Alongside this, the application command setup gets the same treatment. Each `Create...Cmd` method currently names its `KeyGesture` local `kgAddCmd`, even for the bookmark, find-next, find-previous and clear-bookmarks commands. I am giving each one a name that matches its command. The gestures and command names stay as they are, including the existing oddity that the clear command is registered as "DeleteBookmarks", which its comment already notes.

A test should lock behavior rather than names. For each of the three populated cases, it should check that the resulting `ApplicationMsgFilter` is an `And` over the original filter and the expected conditions. The exclude text should land in the `Formatted` condition and the include text in the `Infra` one, and in the both-present case the include condition should be on the left. It should also cover a "RegEx:" prefix on only the exclude entry turning the include condition into a regex, extra list entries beyond the first being ignored, and both-empty input leaving the filter reference unchanged.